In this view's constructor, the local variable for the downward swipe recognizer is misspelled as `_swipeGestureRecognizerDow`, which breaks the naming pattern set by `_swipeGestureRecognizerUp`. The name should be corrected so the code reads clearly and can be searched. Behaviour must not change.

The constructor builds two swipe recognizers. The down one is a local named `_swipeGestureRecognizerDow`. It gets `SwipeDirection.Down`, `Btn_Close_Clicked` is hooked to `Swiped`, and it is added to `this.GestureRecognizers` after the up recognizer. The truncated name is only a typo. Still, it stands out next to `_swipeGestureRecognizerUp`, and searching for "Down" misses it. I'll rename it to `_swipeGestureRecognizerDown`. Because it is a local, every reference sits in this constructor: the declaration, the Direction assignment, the Swiped subscription, and the GestureRecognizers.Add call.

I'm deliberately keeping this a rename only. The comment above says no Threshold is set on the down recognizer, while an upward swipe needs 50. That difference stays as it is; changing it would be a separate behavioural decision. The handler, the direction and the order of Add calls also stay the same. No test is really needed. Compiling is enough to confirm that no stale reference to the old name is left.